Heightened metamagic does nothing today. A sorcerer can arm Heightened and pay for it, but no creature's saving throw against the spell gets any harder. Heightened should give disadvantage to the first creature that saves against the armed spell, and only to that one.

The creature save routine already builds an advantage count from several sources: magic resistance, Restrained on DEX saves, corona, eldritch strike and magical ambush. Nothing in it reads FefClassFeatures.ArmedMeta, so Heightened is armed and paid for but never changes a roll. I'm putting the check next to the other disadvantage sources. It applies only when the save is against magic, Heightened is armed, and FefSpellcastingSkill.s_depth is above zero, so we are inside a cast. On that first save I decrement adv and set a HeightenedUsed flag so later targets of the same area spell roll normally.

The flag must reset whenever metamagic is armed, rearmed or cleared, so ClearMeta and ArmMeta both reset it. I still need to confirm that the cast path calls ClearMeta after the spell resolves. A test should check three things. The first magical save during an armed Heightened cast loses one step of advantage. A second creature's save in the same cast is not affected. A save outside a cast (depth zero) or against a non-magical effect neither uses up Heightened nor gets the penalty.